When a configuration file has several sections, and each of them declares the same non-list sub-section name, the parser flags it as a duplicate even though the two occurrences sit under different sections. Sub-section duplicate detection should apply only within one section. A second, related problem is that the merge of new settings can carry the previous section's target object into the next section. Both should behave per section.

In the parsing loop, when sectionInstance is not null, each non-list sub-section line is added to keyOfSectionProperty, and a failed Add is treated as a duplicate. Nothing resets that set when a new section header is read. So the set holds names from every section seen so far, and a sub-section name that was already used under an earlier section is rejected in a later one. The existing comment even says so. I will clear keyOfSectionProperty when sectionName is assigned from secLine, which makes the duplicate check span one section only. I also need to update the comment.

I am not making the key section-qualified because clearing matches how sectionName is tracked. In the merge code around sectionNameOfSectionProperty, targetSectionObj can also carry the previous section's object into the next section. I will reset it to null before the check. A test should prove three things: the same sub-section name under two sections parses cleanly, a repeat within one section is still rejected, and a merge never writes into a stale section object.